In the ANSI test code, merging one virtual fitting aid state into another (for example, filling a saved aid state with the parameters it lacks from the shipping settings) also changes the state being merged in. After the merge the shipping settings hold the saved aid's values, and the two states are tied to each other. The source state should stay exactly as it was, so the shipping settings stay reliable for later use.

In VirtualFittingAidState.AddIfNotPresent I take the other state's _readOnlyModeledInstrumentValues by reference and then AddRange this state's values onto it. This state's values win for any parameter present in both, and parameters only in the other state are gained, which is the intended merge rule. The trouble is that the AddRange writes straight into the other state's collection, and the existing comment admits that both states end up sharing it. So after merging the shipping settings into an aid state, the shipping settings carry the aid's Gain. Later edits to either state would probably also show up in the other. The smallest fix is to build a new ReadOnlyModeledInstrumentValues from the other state's collection and merge into that copy. This keeps the order and the rule as they are, and it leaves the other state alone. I am assuming that copy constructor exists and copies the entries rather than wrapping them; that needs a check. I will also rewrite the comment so it describes the copy.

The test should build an aid state that has Gain at 10 and a shipping state that has Gain at 0 and OclThreshold at 5, then merge the shipping state into the aid state. It should check that the aid keeps Gain 10, that it gains OclThreshold 5, and that the shipping state still reads Gain 0.